The collision manager and the AI controllers have misspelled and cryptic names. The public melee hitbox field is spelled "Atack". Every AI keeps a "projectileSafty" rectangle. Single-letter names like `p` and `d` hide whether a value is a player or a direction. A list of power-ups is called `powerUp`, and a loop over projectiles calls each item `opponent`. Anyone who reads this code, or searches it for "attack" or "safety", gets misled or finds nothing. Please give these identifiers correct, descriptive names. Game behaviour must not change at all: melee hits, power-up pickup, projectile handling and AI decisions must work exactly as they do now.

The collision manager keeps two public rectangles: the body target region and the melee attack region. The second is spelled CurrentMeleeAtackRegion. In the punch and kick branches of the melee check, the code takes an offset from punchRegion or kickRegion, indexed by the player's current direction, and fills in that rectangle. It then tests the rectangle against each opponent's CurrentBodyTargetRegion and calls CombatManager.ResolveMeleeAttack on an overlap. The direction lives in a local called `d`, and the constructor takes the player as `p`. IsCollidingWithPowerUps walks a list whose parameter is `powerUp`, even though it holds many power-ups. destroyProjectile takes its direction as `d` and switches on it.

None of this is a fault in behaviour. The problem is readability and searchability. A misspelled public field spreads the error to every caller, and one-letter names force the reader to look back and check the type. I want each name to say what it holds: CurrentMeleeAttackRegion, `player`, `direction`, `powerUps`. The AI controllers have the same kind of issue. Each keeps a projectileSaftyRect, which I rename to projectileSafetyRect. In one of them the foreach over the opponent's ProjectileList names its item `opponent`, which is plainly wrong, so it becomes `projectile`.

I am doing plain renames, not restructuring. I could also pull the repeated X/Y/Width/Height assignments into a helper, or merge the near-identical safety-rectangle setup that every AI repeats. That would mix behaviour-relevant edits into what should be a purely mechanical change, and it would make review harder. The sums, comparisons and control flow all stay exactly as they are. Only the identifiers change.

The one rename with reach beyond this class is the public field CurrentMeleeAttackRegion. Anything that reads the old name fails to compile until it is updated. Debug drawing of hitboxes is a likely reader, and I still need to search the whole project for CurrentMeleeAtackRegion. CurrentBodyTargetRegion keeps its name, so the AI code that reads it is unaffected. Parameter renames are mostly local in C#. They only break callers that pass arguments by name, such as `d:` or `p:`. That is unlikely here, but I will check the calls to the constructor, destroyProjectile and IsCollidingWithPowerUps. The AI rectangles are private or unmarked fields, so those renames stay inside each class.

I also need to make sure no new name collides with an existing member. Inside the melee loop, the local is now called `direction`, which must not shadow a field of the same name in a way that changes which value is read. The same goes for `player` in the constructor, which only assigns to playerReference. Direction is the enum type. A local called `direction` beside `Direction direction` is legal C#, but I will confirm the cast `(int)direction` still refers to the local.

For testing, the change should be behaviour-neutral, and the build is the first check. Beyond that, a regression test should pin down a few things. A punch or kick whose region overlaps an opponent's body target still calls ResolveMeleeAttack with PunchDamage or KickDamage and MeleeStunFactor. Touching a power-up still refills Mana to MaxMana and sets PowerUpActive to false. Each AI still counts projectiles inside its safety rectangle, which is the current frame size plus 80 and offset by 40, and still switches moves on the same thresholds.